The skill-effect UI code no longer builds against the current spec and shared definitions. The spec timing and strength values (Duration, FadeIn, FadeOut, RepeatDelay, GameSpeed) appear to be double now, while LeanTween, Unity time scale and our float fields expect float. Several enum members have also been renamed: the orbit curve type, the effect anchor type and the layer names. The projectile, overlay, camera, game-speed and popup effects need to compile again and behave exactly as before, so skill effects keep moving, fading and slowing time the same way.

In this effect class, the fade-in phase rotates `_effectObject` toward `rotationAngle` over `_spec.FadeIn`. The movement phase switches on `_projectileSpec.OrbitCurveType` and tweens X, Y and Z toward `_targetPosition` over `_spec.Duration`, with a separate ease per axis. The fade-out phase tweens alpha from 1 to 0 on `this.gameObject` over `_spec.FadeOut`. Every LeanTween call here takes a float duration. The spec values are probably double now, and C# has no implicit conversion from double to float, so each of these calls fails to compile. The `OrbitCurveType.Curve` label fails as well, because that member is now `AnimationCurve`.

I am converting at each call site with an explicit `(float)` cast. The other option would be to change the spec fields back to float, or to add float wrapper properties on the spec. The spec types are shared data definitions, though, and the rest of the project presumably relies on their current shape. Converting where the value meets a float-only API keeps the edit small and local. The same approach applies to the sibling effects. The projectile shooter casts `RepeatDelay` and `Duration` and its orbit tweens. The background overlay casts its fades, and the camera zoom, rotate and shake effects cast `Duration`. For the game-speed effect I cast the whole interpolation expression, not each operand. `_timeCount / _spec.FadeIn` is probably computed in double there, so casting once at the end keeps the arithmetic unchanged. The enum renames are mechanical: `EffectAnchorType.TARGET` becomes `Target`, `CorgiLayer.POPUP_UI` becomes `GlobalUILayer`, and `UI_BATTLE` becomes `UILayer`. I still need to confirm that those layers map to the same Unity layers as before.

On edge cases, narrowing double to float loses precision far below anything visible in seconds of tween time, so timing is effectively unchanged. The comment in this file says Curve and Magnetic move the same way, and the Magnetic branch keeps identical tweening. Only the first case label needs renaming. The game-speed effect still clamps with `Mathf.Max(0.0f, …)` after the cast, so a negative spec value still yields 0.

A test should first pin down that everything compiles. Then it should check that an `AnimationCurve` orbit projectile still travels to `_targetPosition` within `Duration`, and that fade-out reaches alpha 0 over `FadeOut`. For the game-speed effect, the comments' own examples work as checks: with GameSpeed 0.5 and FadeIn 1, the time scale is 0.875 at 0.25 s, and a quarter of the way through the fade-out it is 0.625.